When a reservation request is saved without a chosen vehicle and the request mail is enabled, the mail comes out without the driver's details. The driver's name should appear in the message so the recipient knows who is asking for the reservation.

On this path the code saves the reservation and then, if Settings.ShouldSendReservationRequestMail is set, calls SendRequestReservationMail with Kalender.Fuhrpark, Kalender and Kalender.Fahrer. No navigations are loaded here. The existing comment says as much: the mail gets whatever those properties happen to hold. So although IdFahrer is set, Fahrer can be null. The mail's text marks for the driver then come out blank, and the message loses its "Max Muster" part.

The fix is to load the Fahrer reference through tenantDb.Entry(Kalender).Reference(...).LoadAsync() before sending. I only do this when IdFahrer has a value, because a reservation may have no driver, and then the current behaviour stays. Fuhrpark is not touched, since no vehicle is chosen on this path, and I update the comment to say that. A test should save a request and check the single stored Email. It should check that Mailadresse is the expected recipient and that Nachricht equals the expected message with the driver's name.